The recipient type names used to pick which Exchange property subset is shown (User, Contact, UserContactMail, MailContact, Group) don't say whether a recipient is mailbox-enabled or only mail-enabled. That makes the mapping hard to read and easy to get wrong. Names should state this plainly, and which properties each recipient sees must stay the same.

The switch on props picks a WinPropTree subset by RecipientType. User returns UserMailboxEnabled. Contact, UserContactMail and MailContact all return UserContactMailEnabled. Group returns GroupMailEnabled. Anything else falls back to UserMailboxEnabled. The plain names hide the real distinction, which is mailbox-enabled versus mail-enabled. Three of them overlap, so it isn't clear what each one means. I could add comments and keep the names, but every other caller would still read the vague names. So I'm renaming the enum members where the enum is declared and updating every use of them. Here that gives MailboxEnabledUser, then MailEnabledContact, MailEnabledUserAndContact and MailEnabledUser, then MailEnabledGroup.

The mapping itself must not change. Each renamed case still returns the same tree, and the default fallback stays as it is. I still need to check whether these enum values are persisted or serialized by name or number anywhere. If they are, renaming or reordering could break stored configuration, so the numeric values should probably be kept. A test should cover every member, checking that each returns its expected WinPropTree and that an unlisted value falls back to UserMailboxEnabled.